The generated partial controller `PublishInterestedInReplyingListSupportControllerGenerated` no longer builds. Its partial parts disagree on the base class. They also each declare the same members: `CONTROLLER_NAME`, `ViewName` and `ScreenCode`. This part additionally holds using directives for namespaces that are unused or gone, and ViewElement fields that nothing appears to need.

I want the class to compile again with one consistent base type and no duplicated members. The imports should be trimmed to what is actually used. The view path and screen code the controller reports must stay correct, because views and credit management rely on them.

Right now this part of the partial class derives from the fully qualified `AlneDex.BLTemplate.Mvc.CommonBusiness.BusinessLineControllerBase.BusinessLineSupportControllerBase<BuyerWorkAreaModel>`. Another part of the same class names `BusinessLineSupportControllerBase<BuyerWorkAreaModel>` through its usings. Partial declarations have to agree on the base class. I will point this part at `AlneDex.BLTemplate.Mvc.BusinessLineSupportControllerBase`, which is probably what the other part resolves to. I still need to check that this type exists and is the one the other parts mean.

This part also declares `CONTROLLER_NAME`, `ViewName` and `ScreenCode`, and so does the other partial. A member defined twice across partials is a compile error. The two copies also disagree. One gives the view as "Tendering/Views/BusinessView/Support/PublishInterestedInReplyingListSupport.cshtml", the other as "Views/Tendering/PublishInterestedInReplyingListSupport.cshtml". One screen code is a long literal path; the other is `CommonPageFieldsConstants.PROCUREMENT_SUPPORT_MODULE_CODE`.

I am removing the copies from both of these files. I could instead keep one file's version, but neither is clearly authoritative and the values conflict. The single definition should live in one place. Before I finish, I need to confirm where `ViewName` and `ScreenCode` end up being provided, and with which values, since both are overrides the base requires. The screen code feeds credit management, so the surviving value must match the configuration.

The unused usings come out. These include `TreeModelParser`, `MvcLib.Html.Elements`, `MvcLib.Html.Helpers`, `Expressions.ClientScripting` and the two `Fenlalio.ReferenceData.Mvc.Shared` namespaces. The related partial files get the same cleanup. One of them also swaps `Vortal.ReferenceData.Mvc.Core.Models` for `Fenlalio.ReferenceData.Mvc.Core.Models`, so those namespaces still resolve.

I am also dropping the fields `_rdbgRealizedLottery` and `_realizedLotteryChangedValue`. Before that, I have to search every part of the class and its views for references to them, since a leftover use would just move the build error elsewhere.

Removing these members leaves their XML doc summaries with nothing after them. That may produce a misplaced-comment warning, so I will either tidy those summaries or make sure warnings aren't treated as errors here.

The first check is that the whole project builds with every partial of this controller merged. Beyond that, a test should instantiate the concrete controller and assert the exact `ViewName` and `ScreenCode` it returns. That pins down which of the conflicting values won, so a later regeneration can't silently change the view path or the screen code.